The cashier shortage dialog has two problems. When categories are turned off, tabs still pick up a product category. And adding a product to the shortages can create a duplicate row if a sync inserted the same product while the insert was still in progress. Both should behave correctly.

When tabs are built from grouped rows, each CashierShortageTab takes the first non-null Product.CategoryId in its group. That happens even when `categoriesOn` is false, so a tab carries a category in a mode where categories should not apply. I'll make the assignment depend on `categoriesOn` and give null otherwise, so the rest of the grouping stays as it is.

The second problem is the insert path. After the awaited insert, the error branch sets a notice and plays a warning. On success, though, the code goes straight on as if the row were new, even though a sync may have added the same product during the await. I'll call FindOnScreen(product.Id) again after the await. If the product is found, I'll Reveal that tab and row and return, rather than go on as if it were new. I re-check here instead of locking around the sync because the only window is the await itself.

A test should run a sync that adds the product during the insert and assert that the existing row is revealed. It should also assert that with categories off, each tab's CategoryId is null.